A report saved for later is lost if the app is closed from the welcome screen, or from any other screen that isn't a fragment and isn't the one that currently saves state. Every screen should persist state when paused, so saved-for-later reports survive a restart.

Today LcsActionBarActivity.OnPause only clears the application's reference to the current activity and then calls base.OnPause. State is saved when paused by the app's fragments (LcsFragment) and by one view that calls IStateService.SaveState itself after saving the profile. Activities without fragments never persist, so backing out of the welcome screen after choosing "send later" drops the saved report. Rather than adding the call to more individual screens, I'll resolve IStateService in the base activity's OnPause, after ClearReferences and before base.OnPause, and update the class summary.

The view that saves the profile keeps its SaveProfile call ahead of base.OnPause, which now also saves state. Its own SaveState call and the now-unused usings go, and its comment gets updated. A test should send a report later, leave from welcome, restart with the same home folder, and find the description under saved reports. The restart assertion should move out of the older send test into this new one.